Setting a texture image on a geometric object leaks GDI+ bitmaps. Each call to SetImage leaves the previous staging bitmap alive, and the downscale path drops the full-size copy without disposing it. Once the GPU texture is built, the source bitmap is thrown away without being disposed. If the upload fails, the failure is silently swallowed, which can leave a locked bitmap and a half-filled texture behind. Bitmap handles should be released as soon as they are no longer needed. Upload failures should surface to the caller, not leave broken state behind.

Today SetImage overwrites `_textureBitmap` with a new Bitmap copy of the image and never disposes the old one. When the longer edge passes `reduceSize`, it draws into `destTexture` and reassigns the field, which orphans the full-size bitmap. The load path builds a `Texture2D`, calls LockBits, copies the pixels out, unlocks, and then nulls the field without Dispose. Its catch block is empty. A throw anywhere after LockBits leaves the bitmap locked, leaves `_texture` partly filled, and hides the error.

My fix disposes the old bitmap before each reassignment in SetImage, and disposes the bitmap after a successful upload before nulling it. For the failure path I hoist `bitmapData` out of the try so the catch can call UnlockBits when the lock was taken. The catch then clears `_texture` and rethrows. One alternative is to keep swallowing the error, but then the object would look loaded while holding a bad texture. I keep `_textureBitmap` alive on failure so a later attempt can retry, which is why I don't dispose it in the catch. The catch only nulls the field and does not dispose the texture object, and that probably deserves a look. Callers of the load routine may now see exceptions they never saw before, so I want to check how they react.

Tests should check several things. A second SetImage call must dispose the first bitmap. An image larger than `reduceSize` must end up with only the reduced bitmap live. A successful load must leave `_textureBitmap` null and disposed. A forced failure after LockBits must rethrow, leave `_texture` null, and leave the bitmap unlocked and usable.